Lane overlays in the TMEM configurator are tagged by drawing style instead of by what they represent. A single lane's borders, direction arrows and name carry one type, while its distance markers and their labels carry another, so nothing downstream can pick out "everything that belongs to a lane" as one group. Cameras and TMIB boards have the same problem.

Each drawn line and string should say which kind of object it belongs to. The arrow-head options should name which end of the line gets the head, not imply a traffic direction. What is drawn must not change.

Today the lane drawing code builds the left and right borders, depending on `ShowLeftBorder` and `ShowRightBorder`, as `Line2D` objects tagged `LineTypes.Full`. It places two direction arrows, at one quarter and three quarters of the segment length, also tagged `Full` with width 2.5f, and writes the lane's `HMIName` as a `String2D` tagged `Full`. `UpdateDistanceStrings` then adds marker lines and unit labels tagged `LineTypes.Wide`, with the marker width passed separately as 0.75F. The camera drawing uses `LineTypes.Point`, and the TMIB board uses `LineTypes.Intrinsic`.

The root issue is that `LineTypes` mixes two meanings: how a primitive looks and what it belongs to. A lane ends up split across `Full` and `Wide`, and `Full` may well be shared with other objects. Any code that filters, hides or hit-tests by type therefore cannot isolate one object kind. The arrow enum has a related naming problem. `ArrowFw`, `ArrowBw` and `ArrowFwBw` read like traffic directions. In fact the code already decides direction itself, through `ls.DirectionReversed ^ cs.Swapped`, and the enum only says which end of the polyline gets the head. I'll use `EndOnlyArrow`, `StartOnlyArrow` and `BothEndArrows` so the meaning is geometric.

I could add a separate category field to `Line2D` and `String2D` and leave `LineTypes` alone. But the type is already passed through every constructor and through `Line2D.AddLine2D`, so a second field would duplicate it. Turning `LineTypes` into a per-object tag (`Lane`, `Camera`, `TMIB`) is the smaller change. Visual style does not need to live in the type: width is already passed explicitly (2.5f for arrows, 0.75F for markers, `Width = 3` for cameras and the TMIB outline). So the distance marker stays thin even though it no longer says `Wide`. I still need to check whether the renderer derives anything, such as dash pattern or default width, from the old values. If it does, that logic must move to the explicit properties.

`LaneSettings` now sits under the `TISF` namespace alongside other settings classes such as `MeasureZoneSettings`. I'll add a using alias so that `ls.TrafficDirectionType == LaneSettings.LaneTrafficDirectionType.BothDirections` keeps resolving without touching every reference, and without ambiguity if another `LaneSettings` is visible. The other configurator files likewise need a `WPFHostControl` alias, and their stale usings can be pruned.

The arrow logic itself must keep its behaviour. BothDirections always gets double heads. A reversed lane on a swapped segment cancels out to a head at the end. Exactly one of the two flags puts the head at the start. The distance markers still appear only when `Settings.DistanceStringDrawingActive` is on and `DistanceStringDrawingSpace` is greater than 10. Every switch or comparison on the old `LineTypes` and `ArrowLineTypes` members elsewhere has to be updated. I also need to check whether any of these values are persisted, because renamed members would break stored data.

Tests should pin down four things:
- Every primitive from the lane drawing (borders, both arrows, name string, distance markers and labels) carries the lane type, and nothing else does.
- The arrow choice follows the full truth table over BothDirections, `DirectionReversed` and `Swapped`.
- Camera primitives carry the camera type and TMIB primitives carry the TMIB type.
- The distance marker width stays 0.75 and the arrow width stays 2.5, so the rendered output is unchanged.